When a batch export runs and some of the files fail to export, nothing tells the user. The loop simply moves on, so the user believes every photo was written. After a batch, any failures should be reported together in the same dialog used when exporting the open photo fails. Each entry should name the file and the reason it failed.

Today the batch loop calls viewModel.ExportFileAsync for each pair from GetBatchExportFiles and stops only when BatchIsCancellationRequested is set. ExportToFile already catches a failure and keeps it in ExportLightException, but the batch loop never reads that property, so the error is lost. I'll check ExportLightException after each awaited export and collect the file name (via Path.GetFileName) plus the exception message. Once the loop ends, I'll show one ShowMessageDialog with StringTable.CannotExportPhoto and the collected lines joined by newlines. One dialog at the end is better than one per file, because per-file dialogs would stall a long batch. I still need to confirm that ExportLightException is reset at the start of each export. If it isn't, one failure would mark every later file as failed too.

In ExportToFile, a batch export that passes an engine currently clears ModifiedSinceLastExport on the open image. That is wrong, so I'll clear the flag only when engine is null. Tests should cover four cases. A batch where one target can't be written shows exactly that file and its message. A fully successful batch shows no dialog. Cancelling stops the loop early and reports only the failures so far. A batch export leaves the open image's modified flag as it was.